In instant camera switches, the outgoing camera's priority is a bare literal 10 buried in the coroutine, while the raised priority already comes from a named value. The low priority should come from one named place too, so the two cannot drift apart and tuning them is obvious.

In the camera-change coroutine, after waiting DelayBeforChangeInSec, the instant branch sets cameras[CameraIndex].Priority to the literal 10. It sets the target to ++HightPriority, which increments on every switch, so the newest target always outranks earlier ones. The comment above the branch also says "priority 10". Only the demoted value is hard-coded. If someone changes the baseline elsewhere, this branch silently keeps 10.

I'll replace the literal with a named LowPriority and update the comment to match, leaving HightPriority's increment untouched. I still need to check where LowPriority is declared and whether it actually equals 10, so behaviour stays the same. I also need to check that it stays below HightPriority's starting value. Other places that assign 10 to camera priorities, including the non-instant branch, still need a look. A test should check that after an instant switch the previous camera holds LowPriority and the target holds a priority above every earlier one.